Across the SquareHeroes entity code, types are written with full namespace paths such as Microsoft.Xna.Framework.Vector2, Gnomic.Entities.Entity and Gnomic.Util.VectorUtils. Elsewhere in the same files, short names are already used for the same types. The long forms are noisy and inconsistent, and they make text-placement and hit-handling code harder to read. I want these spots to use the short type names, with no change in behaviour, layout or damage handling.

In NextLevelStartingText.CreateInstance, the scale, the zero position and pivot, the measured pixel size and the final position are all declared as Microsoft.Xna.Framework.Vector2. The same method already writes new Vector2(0.03f) and Color.White unqualified. That means the Xna namespace probably resolves through an existing using, so the long form adds nothing. The method measures the text, centres it horizontally from that width, and places it at 0.9 of screen height. None of that logic needs touching. I only shorten the type names, so the " 5..." placeholder, the Centre alignment and the entity type string stay exactly as they are.

In the related entity files I do the same thing for Gnomic.Entities.Entity in the DoHit signatures, Gnomic.Util.VectorUtils, ClipEntity3D.PIXELS_PER_METER, and HorizontalAlignment in MatchStartingText. While I'm in the base DoHit, I return TakeDamage directly instead of going through a temporary variable. The one real risk is ambiguity. If a file lacks the right using, or another namespace also defines Entity, Vector2 or HorizontalAlignment, the short name could fail to compile or bind to the wrong type. I still need to check the usings in each file and whether any name clashes. The DoHit override must keep matching the virtual signature, so both the base and the override change together. Nothing here changes at runtime. A build, plus an existing placement or hit test still passing, is enough. If a test is wanted, it should pin the computed text position, for example x = 440 and y = 648 at 1280x720 with 400px-wide text.